The client still imports the old EVMETOR.FOOD.Util namespace, but the shared utilities now live under EVMETOR.Renbenor. This file and its siblings need to build against the new library, with message boxes and utility helpers resolving to the Renbenor versions, without call sites having to change.

This file imports EVMETOR.FOOD.Util for helpers and probably uses MsgBox unqualified throughout. The utilities are moving to EVMETOR.Renbenor.Util, and MsgBox appears to live in EVMETOR.Renbenor.Common. I could import EVMETOR.Renbenor.Common wholesale. But the file already imports EVMETOR.FOOD.Common, so a bare MsgBox would probably become ambiguous, or other types in that namespace could collide. A using alias, MsgBox = EVMETOR.Renbenor.Common.MsgBox, ties the name to exactly one type and leaves every existing call site untouched. Swapping the Util import keeps the rest of the helper calls compiling, assuming the type names carry over.

The same two edits go into each client file that used FOOD.Util. Where a file also uses DBHelper, that name needs a matching alias to EVMETOR.Renbenor.DAL.DBHelper. I still need to check that the alias does not clash with a MsgBox defined in EVMETOR.FOOD.Util.Barcode or in other imported namespaces. The check that matters is a clean build with no ambiguity errors, plus one dialog showing correctly at runtime.